In Necessita's swap logic, the two tasks pulled from the timeline are stored in variables named as if they were timelines (firstTimeline, secondTimeline). That misleads anyone reading the swap code. Rename them to describe what they actually hold, tasks, without changing behaviour.

Necessita picks two indices, first and second, into index. It reads the Task objects at args.timeline.tasks[index[first]] and [index[second]] into locals called firstTimeline and secondTimeline. It captures their time values, writes each task into the other's slot, and then sets the time so that each slot keeps its old time. The locals are typed Task and hold single entries, not the timeline, so the names misdescribe them. That makes the swap harder to follow, especially next to the time reassignment. Renaming them to firstTask and secondTask fixes that. firstTime and secondTime already read correctly and stay as they are.

This is a pure rename, so the swap and the time preservation must stay identical, and so must the random choice of second. Humanism probably carries the same copied swap block and should get the same rename so the two stay consistent. A test, if any, should pin down that after the effect runs, the two tasks trade positions while each position's time value is unchanged.